The PDF export only works on Windows. The output location is built with hard-coded backslashes, so on macOS or Linux the file lands in the wrong place. Opening the finished PDF can also fail where launching a document needs the shell. Exporting and opening the PDF should work on any platform.

Right now Awake reads the Desktop folder and builds _fileDirectory and FullFilePath with string.Format and literal "\\" separators. CreateFile rebuilds the numbered name the same way whenever a file already exists, and then hands the path to Process.Start. On a non-Windows runtime the backslash is not a separator, so the "folder" becomes part of a file name. GetFolderPath can also return an empty string when the Desktop folder doesn't exist. I'll pass SpecialFolderOption.Create, which probably gives a real path in that case. The exact behaviour still needs a check per platform.

I'll build every path with Path.Combine from _fileDirectory instead of repeating the desktop-plus-folder pieces in three places. That way the numbered copies (FileName + _counter + FileExtension) use the same directory as CheckDirectory. Process.Start with a bare document path depends on the runtime's default for UseShellExecute, so I'll set UseShellExecute = true explicitly to open the PDF with its associated viewer. A test should check that FullFilePath sits inside _fileDirectory and uses the platform separator, that the counter suffix comes right before the extension, and that an existing file leads to the numbered name.